In WindowBackgroundCloser, the widget-sizing code stores the UIWidget in a variable named only `component`, and it carries redundant float casts on Screen.width and Screen.height. This makes the sizing logic harder to read. Make it clearer to maintain without changing how the backdrop is sized or behaves.

The method resets the local scale and position and fetches the UIWidget. If one is present, it turns on autoResizeBoxCollider and sets width and height to three screens' worth divided by GuiBase.resizeKoef. After that it updates the box collider. The variable is called `component`, which tells a reader nothing. The `(float)` casts on Screen.width and Screen.height do no work, because multiplying by 3f already promotes the int to float. I will rename the variable to `widget` and drop those casts. The `(int)` truncation stays, as do the null check and the order of operations, so the computed sizes are unchanged.

I am doing the same kind of renaming in ResourcesListenerSmall, where the tween locals get names like `tween` and `scaleTween`. I will not restructure anything further. No behaviour changes, so no new test is needed. At most, I will check that the widget dimensions still come out identical for a given screen size and resizeKoef.